Several scripts use placeholder or misleading local names, such as numbered textures, numbered shaders, "someFloat", and a UV value called Y that actually holds X. They also contain casts that do nothing. This makes the character texture setup and stamp code hard to follow and easy to misread. The code should be tidied so that names say what they hold, with no change in behaviour.

In UserInteraction's setup code, after `CreateRenderTextures()` runs, the code reads the `_Current` render texture from the "Head" object and from the "LegL" object. It uses their sizes to create `previousStampTexture` and `previousStampTextureSmall`. These locals are called `texture1` and `texture2`, which hides the fact that one is the large head texture and the other is a small limb texture. I'm naming them `headTexture` and `legTexture` so the pairing with the large and small stamp buffers is obvious. For the head, that also matches the name I'm giving the field in SetupCharacterTextures. Because these are locals, nothing outside the method depends on them, and the logic stays exactly the same.

Further down, the tween that moves `panelEditCharBottom` builds a `Vector3` with `(float)newYPos`. I want to drop that cast. It is redundant as long as `newYPos` is a float or an int, because the `Vector3` constructor accepts either implicitly. I still need to confirm its declared type, since a double would stop compiling. The same kind of cleanup goes into the stamp scripts: clearer shader and index names, and removing the redundant `GameObject` cast. No test should change. The check is that the project compiles and that head and leg stamping and the panel tween behave as before.